Expanding a company panel while the list is already scrolled down jumps the view too far. One second after expanding, the panel's bottom plus a 100 pixel margin should line up with the viewport's bottom. The scroll should happen once and never fight the user afterward.

Today, when Expanded fires, MainPage computes yscroll as expSV.VerticalOffset plus (b.Bottom + 100 - expSV.ViewportHeight). A DispatcherTimer then scrolls one second later. The comment calls this value how far the panel's bottom plus margin extends past the visible area. That distance is only b.Bottom + 100 - ViewportHeight, since b is measured against the viewport. Adding the offset is probably counted again when the timer applies the scroll from the current position, so the overshoot grows with the offset. At offset 0 the two formulas agree, which hides the error. I drop the offset from the distance, keep the one-second wait, and fix the comment's example to 600 + 100 - 500 = 200. I still need to confirm exactly how the timer turns yscroll into the final offset.

The tests need a scrolled start to expose the bug. In a window 100 high scrolled to 20, Company3's bottom sits at 60 of the viewport. Right after the click the offset must still be 20. After 1100 ms it must be 20 + (60 + 100 - 100), which is 80. A second test pins that the timer fires only once: after the first scroll, the user scrolls back to 0 and waits another 1100 ms, and the offset must stay 0.